The two row-formatting handlers for the product grids (the Torrevan grid and the site grid) build three background styles named style, style2 and style3. From those names, a reader cannot tell which colour a row gets for a given status without scrolling back up to the declarations. This makes the handlers slow to review and easy to misread, especially because the two grids map statuses to colours differently. I want the code to show the colour at each point where a style is assigned. The displayed colours must stay exactly as they are now.

Both grdKalaTorrevan_FormattingRow and grdKalaSite_FormattingRow create three GridEXFormatStyle objects with LightGreen, White and IndianRed back colours. They cast e.Row.DataRow to KalaModel and set e.Row.RowStyle from mdl.Status. In the Torrevan handler, status 0 gets IndianRed, status 1 gets LightGreen, and anything else gets White. In the site handler, status 0 is also IndianRed, but status 1 gets White and anything else gets LightGreen. With the names style, style2 and style3, that difference is hidden behind numbering. It only shows up if you trace each name back to its BackColor line.

I am naming each variable after its colour: greenStyle, whiteStyle and redStyle. Then every RowStyle assignment reads as the colour it applies, and the opposite status 1 versus else mapping between the two grids becomes obvious. I considered naming the styles after what a status means, but nothing in these handlers says what status 1 or the other values stand for. A colour name is the one fact the code itself states. I am also not changing which style each branch uses. This is a readability change only, and the site grid's mapping stays as it is. Whether the two grids are meant to differ still needs a look on its own, not as part of this rename.

The variables are local to each handler, so nothing else in the class refers to them and no other code has to change. Each handler still allocates new styles on every row event. I am leaving that alone to keep the change narrow. There is no new logic to test. A check would confirm that each grid paints status 0 rows IndianRed and applies the same colours as before for status 1 and for any other status. That pins down the per-grid difference so the rename cannot swap it by accident.